The installer can install and update a product but cannot remove one. A clean reinstall has nothing to clear the existing installation first. Uninstalling should remove only what the installation owns: its files, its uninstaller and install info, its installer folder, its shortcuts and its uninstall entry. It should then remove folders left empty. Anything the user added to the install folder stays. Settings and data go only when asked. A shared data folder that another installation of the same product still uses must survive. Locked files should produce warnings, not a failed uninstall.

This file holds the catalog of installations, but nothing here takes one away. The install side already records what it owns: the state file lists packages and files, shortcuts and the uninstall key. `InstallTransaction.RecoverInterrupted` can undo a half-finished apply. `ApplyRun` already knows how to resolve shortcut specs against the known folders and prune empty folders. So removal can be driven entirely by recorded state, with no need to guess from the folder's contents.

I'll add an uninstaller built on `InstallerHost`. Its order matters. It recovers any interrupted apply first, so the state it reads matches disk. Then it reads the state and fails with `NotInstalled` if there is none. Then it refuses with `ProductRunning` if `host.Running.FindUnder` finds a process in the install folder, naming the first one as the subject. After that it deletes each file in `state.AllFiles()`, then `Uninstall.exe`, the install info file and the `.installer` folder. It deletes the resolved shortcuts and the uninstall entry if the state has a key. Last, it calls `RemoveEmptyFolders` with `removeRoot: true`. Because only owned paths are deleted, user files in the install folder keep their folders alive. I prefer this to deleting the install folder recursively, which the code makes easy but which would eat user content.

Failures on single files or folders (IOException, UnauthorizedAccessException) become warnings in the result and the log, not exceptions. A half-removed product is worse if the process aborts partway. I also need one hard guard. Whatever folder is about to be deleted recursively, I refuse if it equals LocalAppData, RoamingAppData, the Start Menu programs folder or the Desktop, or contains one of them. A misconfigured settings or data dir, or an empty shared name, must never wipe a user profile area. The comparison is case-insensitive and trims trailing separators on both sides.

Data removal is opt-in. The layout's settings and data dirs go directly. Shared folders are named relative to LocalAppData and filtered through `EmbeddedSettings.IsFolderName`. Before deleting them I ask `SharedDataHandover.Heir` whether another installation of the publisher's product exists. If so, every shared folder stays and is reported as handed over to that install's folder. The publisher comes from the state, and falls back to the install folder's parent name when the state lacks one.

A clean reinstall needs the same removal, with one difference. The existing state may be corrupt. In that case I catch InstallerException, IOException, UnauthorizedAccessException and JsonException from recovery or reading. I then delete the folder the manifest's own layout names, as a whole, and remove the manifest's uninstall key. Settings and data follow the same opt-in path, using the manifest's publisher and product. The running check happens before anything else there.

Tests against the sandbox should check several things. Uninstall removes files, shortcuts and the uninstall entry, and leaves no empty install folder. A user-added file survives with its folder. A running process blocks uninstall with `ProductRunning`. A missing state gives `NotInstalled`. Data is kept without the option and removed with it. A shared folder survives and is reported when a second install exists. A data dir pointing at a known folder produces a warning and is not deleted. A clean reinstall over unreadable state clears the manifest's folder. The result type and options type, plus the new install phases, need adding alongside.